The profit-target stop class still refers to enum members under names that the shared enum definitions probably no longer use for stop kinds, data-provider calculation types and terms, so the class is out of step with the rest of the strategy code. It should use the current member names while producing the same exit bar and the same system-defined exit signal. Its moving average should still be built from the period parameter and the High field.

Today the exit scan runs from lEntryRec to tExitInfo.nExitBar. One loop exits when afClose(i) is above afMovingAvg(i), and the other when it is below. On the first such bar it sets nExitBar to i and nSigExit to enuStops.IndexSystemStop, then leaves. The average comes from GetDPCalculation on a COTDPBase. It passes enuDPCalculationType.SingleVector and enuTerm.Long, with nParam and the High field packed as Singles, and reads ArraySingleData(0) into afMovAvg. These old member names are the issue. Sibling classes such as the intelligent stop, smooth strength and the system class are moving to the prefixed names at the same time, so I update all of them together and not one by one.

The stop and term names map directly to the prefixed ones. The calculation type needs more care: SingleVector does not clearly name what is computed, and the result is used as a moving average. I want the simple moving average type, but I still need to confirm that GetDPCalculation returns the same array for it. A test should pin down that the exit bar and signal value for a crossing are unchanged, and that afMovAvg still equals a simple average of highs over nParam bars.